When a query to the laser times out partway through a reply and is retried, the text returned to the caller can contain leftover fragments from the failed attempt in front of the retry's reply. For example, a partial "?P\t1." ends up before the full answer. A retried transaction should return only the reply to the try that succeeded, so callers parse correct values.

In the retry loop, each try discards unread input with laserPort.DiscardInBuffer() and then writes the query. The comment there says this is so the collected text starts with the query's echo. But the accumulated `line` is not reset between tries. If the first try received "?P\t1." and then timed out, those characters are already in `line`, and the retry's reply gets appended after them. Discarding the port buffer cannot remove text that has already been read into the string. The fix is to set `line = ""` alongside the discard at the start of every try, and to update the comment to say a failed try's text is dropped too. This is probably simpler than trimming to the last echo, which could misfire if a reply contains the query text.

I'll add a test that plays the device itself. It stops the virtual laser, opens the "device" end of the pair, and reads the first query. It answers that query with a truncated reply and then stays silent until the port retries. It then sends the full reply with ETX and the SEED> prompt. The test asserts that RawTransaction yields exactly "?P\t1.25". The test needs a long device ReadTimeout so it waits out the port's timeout.